Capturing a selected area and capturing a predefined region currently repeat the same capture-and-convert steps in two places. Make both paths share one routine for capturing a screen rectangle and handing off the resulting image, so the two cannot drift apart.

Right now CaptureArea converts the WPF Rect to a System.Drawing Rectangle by truncating each coordinate to int, calls ImageTools.CaptureRegion inside a using, converts the bitmap with ImageTools.ImageSourceForImage, and passes the result to HandOff. CaptureAndHandOff does the same for a Rectangle, with one difference: it calls PlayCaptureSound first. Any fix to the capture or disposal logic has to be made twice.

I'll add a HandOff overload that takes a Rectangle and owns the capture, conversion and disposal. CaptureArea then passes its converted rectangle straight to it, and CaptureAndHandOff keeps PlayCaptureSound before calling it. I won't route CaptureArea through CaptureAndHandOff, because that would add a sound to area capture, which it doesn't play today. Behavior should stay the same: the same int truncation, sound only on the region path, and the bitmap disposed after conversion. A test should pin down that area capture hands off an image of the truncated rectangle and plays no sound.